ConversionLogWriter says an instance "remembers" its section, but nothing ever reads that stored section, so the class comment misleads callers. LogException also builds its ConversionLog entry by hand, separately from the class's shared writer, so the two paths can drift apart in how fields are filled. The class should describe itself accurately and have one way of building and storing an entry, with no change to what gets logged.

The constructor stores its section in mSection, but every member is Shared and takes the section as an argument, so the field is dead. I'll drop it and rewrite the summary: callers that create an instance for a section still pass that section to each call. I'll keep the constructor's parameter so existing `New ConversionLogWriter(section)` calls still compile. Only the stored value goes away. LogException builds a ConversionLog with a With initializer and stores it as a one-item list. That repeats what the shared WriteConversionLog routine already does. Rather than keep two builders, I'll have LogException call WriteConversionLog. It is already Shared, and WriteConversionLog is Shared too, so the call works.

The main risk is argument order. WriteConversionLog takes many positional strings. LogException must put String.Empty in what are probably the original and new value slots, then the exception text, the inner exception text, the comment, section.ToString() and type.ToString(). The null handling has to stay the same. A missing ex gives empty Exception and InnerException. An ex without an inner exception gives an empty InnerException, and otherwise InnerException holds the inner exception's full ToString, not just its message. I still need to check that WriteConversionLog stores the entry right away and sets DocID the way the old code did. A test should call LogException with and without an inner exception and with Nothing, then check every stored field, especially that Exception and InnerException are not swapped with Comment.